Line effects that start partly transparent jump to fully opaque on their first update, because the fade always starts from an alpha of 1. The fade should start from the line's own starting alpha and fall to zero over the effect's life, so translucent lines keep their look.

Today, for an item with a line renderer, the update reads line.startColor and sets its alpha to 1 minus age over life, then writes that color to both startColor and endColor. So whatever alpha the line was created with is ignored. A line spawned at alpha 0.4 shows at close to full opacity right after its first update and then fades from there. The fade should be relative to the line's initial alpha. I can't read the initial alpha from the line on later frames, because I overwrite it every frame, so it has to be captured once. I'm adding an alpha field on the effect item with a sentinel of -1. On the first update, while it is still negative, I store color.a there, and then I scale that by the remaining life fraction.

A negative sentinel works because real alphas are never below zero. An item whose line starts at alpha 0 stores 0 and stays invisible, which is correct. The existing loss of a separate end color is unchanged. Any code that builds these items should still get the default, which probably needs a quick check. A test should pin down that a line starting at alpha 0.5 reads 0.25 at age 0.1 of life 0.2, and that a fully opaque line behaves as before.